The mobile app no longer builds against the reorganised database model: the survey, work-log and other database types now sit inside a single container class, and the survey-link "new each time" response value has a new name. The checklist code, and every other file that uses these types, must compile again with unchanged behaviour.

This checklist file imports `Central.Mobile.Main.Database.DbClasses` as a namespace, but `DbClasses` is now a class that holds `SurveyLink` and the other types as nested members. A plain `using` cannot bring a class's nested types into scope, while `using static` can, and it keeps every `SurveyLink` reference short. Prefixing each use with `DbClasses.` would also work, but it would touch far more lines. The same import change is needed in every other file that uses these types. The `Webservices.Contracts` import looks unused here, so I'm dropping it to avoid stale or ambiguous lookups, though I should confirm nothing in the file still needs it.

The `ResponseType` enum value `New` is now called `NewEachTime`, so the loop's check has to use the new name. The logic stays as it is: when a link is new each time and `existingWorkLogId` is 0, it logs and adds an empty response set. A test should confirm that such a link with ID 0 gets an empty response set from this branch, and that a non-zero ID does not.